Opening the restore view for an archive breaks on PCs with non-US regional settings. The archive's first and last measure times either fail to parse or come out with day and month swapped. The restore date range should be correct whatever the system locale.

When an archive is selected, the view model reads FirstMeasureTime and LastMeasureTime for SelectedArchive through SettingsFileService.ReadDatabaseSetting. It turns them into date1 and date2 with DateTime.Parse, and no format provider is given. That parse therefore follows the current culture. The stored strings are probably written in US month/day order, so a German or French user gets one of two failures. If the day is above 12, a FormatException is thrown. If the day is 12 or less, day and month are silently swapped, and the restore date and picker bounds land on the wrong day.

I am passing the en-US culture to both parses rather than switching to ParseExact. ParseExact would tie us to one exact pattern that I have not confirmed against what the writer emits. I still need to check that System.Globalization is imported in this file. I should also check that whatever writes these settings really uses US formatting.

A test should run under a culture such as de-DE with US-formatted values, including a day above 12 and an ambiguous one like 03/04. It should assert that date1 and date2 come out exactly right.